When a left-menu wrapper rebuilds its view in place, the rebuilt menu can keep pointing at the list from the earlier build. The played channel is then not marked, and the wrapper's teardown leaves some side effects behind. A rebuild should show its own fresh list and clean up completely.

CreateView already clears _bBeforeDestroy, _bAdded and _bAfterRealAddViewComplited so one wrapper can build again. It does not clear _ListView, so the list from the previous build probably survives. Code that checks or uses that field may then act on the old list instead of the new one, and the played channel is not marked in the visible list. I will set _ListView to null at the start of CreateView, next to the flag resets, and expand the comment to say the list is reset too.

The before-destroy path calls _Model.BeforeDestroy() and sets _bBeforeDestroy. It never detaches _Parent_SizeChanged from the parent view's SizeChanged, and it never releases keep-screen-on. On a rebuild, handlers would stack up and the screen would stay awake. I will unsubscribe there and call DisplayState.SetKeepScreenOn(this, false). The cast of IGroup_GetParent() to View still needs a look to confirm it is never null at that point.

A test should rebuild the menu in place with UpdateMenuPanelView, tap a channel, and check that only that row is marked.